On the attachments screens, a failed refresh wipes out the attachments already on screen. The failure message or popup is then replaced by the "none available" message, even though the problem was the connection or server, not an empty list. Leaving such a page also leaves it reacting to later file downloads. I want a failed load to keep whatever attachments are already listed and keep the failure message. A successful empty load should still say none are available. A closed page should stop responding to downloads.

Right now the load assigns the result of SafeHttpSender.SafeCallHttpFunction straight to Attachments. It then calls ProcessAttachmentsQuantity on every load, including failed ones. On failure that function returns null. So the list that was showing is thrown away, and the message the failure handler just chose is overwritten by the empty-list message. The failure handlers decide between a full-screen message and a popup by reading Attachments.Count. A null list probably breaks that check on the next failed retry, and it probably breaks ProcessAttachmentsQuantity too.

I'll put the result in a local variable first. Only when it is not null do I assign Attachments and run ProcessAttachmentsQuantity. I considered replacing null with an empty list instead. That would still erase the visible attachments and still override the failure message, so it doesn't fit. A successful call that returns an empty list should still lead to the "none available" message and the refresh command. A failure should keep both the old list and the handler's message, and IsBusy should still be cleared in the final callback either way.

Separately, the view model subscribes to downloader.OnFileDownloaded and never unsubscribes. I'll override Cleanup to call the base method and then detach the handler. I still need to check which pages actually call Cleanup when they close. While I'm in the file, the two unused usings can go. Plugin.Permissions' PermissionStatus probably clashes with another type of the same name in scope, so I'll pin it with an alias. Tests should cover three cases. A failure after a successful load keeps the list. An empty success shows the empty message. A download event after Cleanup is ignored.